The test harness's owner can't supply checked-list settings, so nothing checks how a combo editor behaves when its value is the set of checked items. The track bar control is also untested as a control: its editor stays in edit mode, and stepping the editor (for example with the Right key) should update the control's own value and raise ValueChanged. That doesn't reliably happen today, because reading Value only passes through to the editor. Both behaviours need tests, and the control should hold one value that the editor's changes feed into.

Today the track bar control's ValueObject getter answers with the editor's EditorValue while TrackBarEditor is in edit mode, and with the stored field otherwise. The control keeps its editor in edit mode for as long as it is shown, so in practice Value is usually read from the editor. The stored field probably only changes when the setter runs. A step made inside the editor, such as a SmallIncrement from the Right key, would then show up when reading Value without ever passing through the control. That means ValueChanged probably never fires for it, and the field stays stale for anything that compares against it, such as the range check in the setter.

I want the field to be the single truth. The getter returns this.value at all times, and the editor's value changes are pushed back into the control so that the field updates and ValueChanged is raised once per change. The code itself suggests another route: keep the pass-through getter and raise the event from the editor's side. I'd rather not do that, because the control would then have two places its value lives, and which one Value reports would depend on edit mode. I still need to check exactly where the editor's change notification is wired into the control. That wiring has to set the field without going back through the setter, or the setter would push the value into the editor again and could fire the event twice. The doc comment on ValueObject should also say that the editor's changes come back into it.

For the test of the control, I put an UltraTrackBar on a shown form with MaxValue 4 and Value 1. I check that TrackBarEditor.IsInEditMode is true and that the thumb sits a quarter of the way along the track: its centre should equal the track's X plus the rounded quarter of one less than the track width. Then I count ValueChanged and perform SmallIncrement on the editor. Value must become 2 and the count must be exactly 1, which pins down both the write-back and the single event. Setting Value to 5 must throw ArgumentOutOfRangeException and leave Value at 2, so the range check still holds against the updated field.

The other gap is in the harness. The test Owner overrides GetControl, GetValue and IsNullable, but not GetCheckedListSettings, so the owner probably answers with whatever the base class gives. That means no test can put EditorWithCombo into checked-items mode. I'll give Owner a CheckedList field and return it from that override, so existing tests that leave the field unset behave as before.

The new combo test builds a ValueList with CheckStyle.CheckBox and three items: 1 "Bolt", 2 "Nut" and 3 "Washer". Its settings use EditorWithComboValueSource.CheckedItems with ", " as the separator. The owner's value is the string "Bolt, Gear, Washer". On entering edit mode, the names that match items are taken as the checked values and the unknown "Gear" is dropped. So the list's Value should be 1 and 3, the second item ("Nut") should be unchecked, and the text box should read "Bolt, Washer". This covers the edge case of a name that matches no item.

Next I check the second item through the list. The editor's Value should become 1, 2 and 3 in item order, and its text should become "Bolt, Nut, Washer", so the test shows the list feeding the editor and not only the reverse. Both tests end by leaving edit mode, or by disposing the form, so they leave nothing open for the tests that follow.